In the quantity dialog for throwing or dropping items, confirming a drop-to-ground or a use does nothing. The dialog closes, but the item stays in the grid and no request reaches the server. Both should work whether the player confirms a single item or a chosen amount, just as moving items between grids already does.

In CUI_ThrowOrDropNumForm, the confirm handler switches on E_ThrowOrDropType in two places. One path sends a quantity of 1 and the other sends the entered i_byMoveNum. In both, the grid-to-grid case calls ThingManage.SedMoveItem, but the GridToGround and UseItem cases are empty and just break, so nothing is sent. The fix is to fill those cases in both branches: call SedThrowThing with m_bySIdx and the amount, and SedUseItem with m_bySIdx, the amount and 0 for its last argument. I keep the same (byte) cast as the move case. I'm not changing Compound. Both branches need the change, otherwise single-item and multi-item confirms would behave differently.

Selling no longer goes through this dialog. DoSellItem now opens CUI_SaleToNpcForm for the current store's StoreKind and selects the slot, so I leave the NpcStore case alone here. A test should check that each confirm path sends exactly one throw or use request, carrying the source index and the right count.